When game chat is turned off for bots, a bot's spoken reply, such as its answer to "bot status", has to show up in a visible speech bubble and reach other players over the network, not go silent. This behaviour needs a test so it does not quietly break.

The existing talk tests drive a bot world with world.Say and check replies with world.Said, which probably only captures speech routed through the game's own voice/chat path. BotConfig.UseGameChat is a setting, and when it is false a bot should instead speak through a TextMesh bubble and broadcast the line as a Photon event so other clients see it. Nothing pins that path down yet, so I am adding a test that turns the setting off, waits for the bot to be ready, and asks for its status.

The test should check three things. Nothing goes through Said. Exactly one TextMesh bubble is enabled, and its text starts with "Haul zero of three". Among the PhotonNetwork.SentEvents recorded after the snapshot count, one has the code EventCodeBase + 1 and a payload whose first element is the bot's ViewId and whose second is the text. Because the setting is global, I restore it in a finally block so later tests are not affected.